Three bugs in the path-finding system. When a search fails to find a path, the pooled path request it used is never given back, so the pool slowly drains. Mapping a world position to a grid node gives the wrong cell whenever the map bounds are not centred on the origin. The number parser also misreads fractional parts with leading zeros: "0.05" becomes 0.5. All three should behave correctly.

In the search step, once m_NodesChecking is empty the method throws "Can't get path result." while m_PathRequestTMP is still checked out of m_PathRequestPool. Each failed search therefore loses a pooled object. I return it to the pool just before the throw. The node lookup computes indices from position.z + m_nMaxHeight and position.x + m_nMaxWidth. That only lands on the right cell when the minimum bound is the negative of the maximum. The grid's origin is its minimum corner, so the offset should subtract m_nMinHeight and m_nMinWidth. I keep the RoundToInt and the clamps as they are. A test should use bounds that are not symmetric and check that a position at the minimum corner maps to index 0, and that a position one node size further maps to index 1.

In the parser, state 2 collects the fraction digits as an integer. When the digits end, it divides by 10 until the value is below 1. That drops leading zeros: "0.05" collects 5 and gives 0.5. Counting a power of ten for each fraction digit and dividing once at the end keeps the zeros, so 5 divided by 100 gives 0.05. The old loop already returned the right value for inputs like "x.10", because 10 becomes 0.1 either way. The cases to pin down are leading zeros, trailing zeros, and a single digit. A value with no fraction digits also needs a check: the divisor stays 1 and the result is unchanged.